The polyline cleanup in the AutoCAD cleanup components can fail at runtime when it is not in preview mode. It can erase a polyline that was already erased, or reopen an entity for write that is already write-enabled. Cleanup should finish without these errors.

In the non-preview branch that erases the merged polylines, I call pline2.Erase(true) unconditionally. The comment there says the polylines are erased even when permission was refused. That means pline2 can reach this point already erased by an earlier step, and erasing an erased object probably throws in AutoCAD. I'll check IsErased before erasing pline2. pline3 seems to be created in this path, so I'll leave its erase as it is. I also need to confirm nothing else erases pline2 first. In the vertex-removal path, ent.UpgradeOpen() is called every time HasPermission(correction) passes. If the entity was already opened for write, or upgraded on an earlier iteration, that call raises an error. I'll guard it with IsWriteEnabled.

Guarding state at each call site is simpler than changing how the entities are opened higher up. I should check the other files for the same pattern. Tests should run a cleanup where the same polyline is merged twice and where several vertices are removed from one entity, and confirm no exception is thrown.